When a player's companion goes away and the same companion entity later returns, for example through attribute changes, its health and command listeners get attached a second time. Updates then run twice. Each companion entity should be hooked only once, however often the HUD is hidden and shown again.

Today `UpdateCompanionHud`, when there is no companion, clears the display state: `CompanionHudVisible`, `ActiveCompanion`, rename mode and `PendingCompanionName`. It also nulls `RegisteredHealthCompanion` and `RegisteredCommandCompanion`. Those two fields probably act as the guard that decides whether the listeners still need hooking. Clearing them makes the same entity instance look new when it reappears, so it gets registered again and handlers stack. The fix is to stop resetting those two fields and keep resetting only the display state. A different companion will still not match the stored reference, so it gets hooked normally. The registration sites still need a look to confirm they compare against these fields.

The doc comment should say that listener tracking is deliberately kept. I also want to clarify the `Focusable` comment: the ungrabbed mouse is always preferred, so the command and rename buttons can be clicked. That is only wording, not a change in behaviour. A test should hide and then restore the same companion and check that one health change fires its handler exactly once.